The shared base class, helper kit and delayed-action helper behind the One Piece wand spells (Robin, Nami, Usopp, Ace and the others) all carry a "W14" prefix. The prefix says nothing about what they are, so anyone reading a spell class or adding a new character has to guess what "W14" means. Please rename this shared plumbing after the One Piece set it serves, consistently in every spell and helper that uses it. Nothing players see may change: spell effects, network codes, refund messages, hold keys and timings all stay the same.

Today every Robin spell here (RobinCienSpell, RobinOjosSpell, RobinAlasSpell, RobinManoSpell) derives from W14Spell. They call into W14Kit for the shared work. Cien builds its hold key from "RobinCien" plus W14Kit.NewId() and resolves the held monster in Play with W14Kit.NpcById(data.x). Ojos collects targets with W14Kit.Monsters(center, radius). Mano picks its point with W14Kit.AimPoint and its direction with W14Kit.FlatAim. The same pattern runs through the Usopp, Nami and Ace code and RobinAim. Those also use W14Later.Run for delayed hits and for Usopp's smoke clouds.

The problem is purely the names. "W14" gives no hint that these types are the backbone of the One Piece spells. New spells keep inheriting that unclear label. What I want is names that say what the types belong to: OnePieceSpell, OnePieceKit and OnePieceLater.

I'm doing a straight rename everywhere, not adding aliases or a thin subclass. A subclass named OnePieceSpell deriving from W14Spell would keep the old name alive as the real base, and readers would see two names for one concept. A using-alias only works file by file and hides the real type. A full rename leaves one name. The cost is that every reference has to move together, which the compiler will enforce anyway. That covers spell base classes, static helper signatures such as Aim, RobinAim.Monster, AceBurn.Apply and AceBurn.Area that take the spell as a parameter, and the call sites of Kit and Later.

The rename must not touch behavior. The network codes stay as they are, including 20402 through 20406 in this file and 20401 and the 20203–20205 codes elsewhere. The refund text "that monster can't be held" stays, as does the hold-key prefix "RobinCien" and the runner object name "MOD_UsoppTabasco". Only the identifier text of the type changes. The data packing doesn't change either: the netId in data.x, the radius, the delay and the flat aim's x and z. One risk I still need to check is anything that finds these types by their string name. Reflection-based spell registration, serialized type names or config keys derived from class names would break silently and not at compile time. I also need to rename the definitions of the base class, kit and later helper themselves, which live in other files. Any Harmony patches or registration tables that mention them need the same treatment.

Beyond this file, the Usopp, Nami, Robin Clutch and Ace burn files need the same mechanical substitution. So does whatever defines and registers the renamed types. A final search for "W14" across the project should come back empty, apart from anything that is deliberately a persisted key.

For verification, the project has to build with no remaining references to the old names. A check should pin down that each spell still resolves to the same codes and that Play still dispatches them. It is worth casting Cien on a monster and confirming the hold applies and releases. Casting on a protected monster should still refund. Ojos, Mano and a delayed Usopp or Clutch hit should behave exactly as before. That confirms the kit and later helpers are wired through under their new names.